The options screen's volume sliders do not reliably round-trip. When a slider line's width is not a multiple of 100, opening the options places the music and effects knobs slightly off, so the slider reads back a different volume than the one saved. For example, music at 0.6 on a 450-wide line does not read back as 60. The music and effects checks also compare values on different scales, and the effects check looks at the music volume. Opening the options should show each knob exactly where the stored volume puts it, and each slider should track its own setting.

RollerStart sets each knob from the stored settings. It takes the line's left edge (location.X minus half of frameWidth) and adds a step times the value: frameWidth / 20 times (Xspeed - 1) for speed, and frameWidth / 100 times the volume times 100 for music and effects. frameWidth is probably an int, so those divisions truncate. On a 450-wide line the step becomes 4 instead of 4.5. A music volume of 0.6 then puts the knob at 240 px instead of 270, and RollerUpdate reads that position back as roughly 53, not 60. I will make the step divisor a float literal (20f, 100f) so the step keeps its fraction. Truncating the result or rounding the width would only move the error somewhere else. The half-width offset stays an integer division, as it is now.

RollerUpdate has two further bugs. The music branch compares Sounds.musicMaxVolume, which is 0..1, against musicVolume, which is 0..100. The two almost never match, so the branch runs whenever the knob is not being dragged. The effects branch compares Sounds.musicMaxVolume against effectVolume, which is the wrong field on the wrong scale. I will compare each stored volume with its own slider value divided by 100, the same expression the branch bodies assign. The effects body sets effectsMaxVolume and soundeffectVolume to effectVolume / 100. After the fix, a branch runs only when its own setting really differs from the slider. The speed knob gets the same float step. Its divisor of 20 has the same truncation problem on widths that are not multiples of 20.

The test should set rollerLine[1].frameWidth to 450 and musicMaxVolume to 0.6, rerun OptionsStart, let a couple of frames pass, and assert that musicVolume is exactly 60. It should then restore the original width so the rest of the options test is unaffected. The existing checks, that musicVolume stays within its expected range and that musicMaxVolume equals musicVolume / 100, should still pass after the comparison change.